The document serializer has no way to persist two kinds of data the FlexReport port needs. The first is a byte array, such as the report template kept by a render action. The second is a dictionary whose keys and values are arbitrary objects. Reports holding either cannot be saved and loaded again without loss. Writing and reading both should round-trip, including null or empty values, so that reports reload intact.

Today the writer has primitives like WriteString plus object and collection support, but nothing for a raw byte array or an IDictionary. I'll add a bytes writer that emits base64 through WriteString and emits nothing at all when the array is null or empty. The reader's ReadBytes then maps an empty or missing string back to null, so a report without a template stays without one. An empty array written this way comes back as null, which I think is fine for the template case. For dictionaries I'll write one "Item" element per entry, holding "Key" and "Value" elements. Each is written via WriteObject with its type, so enums, system types and IC1Serializable objects all survive. A null dictionary becomes an element flagged null rather than nothing at all, which lets the reader tell null apart from empty.

The element names go in as shared constants so the reader's ReadDictionary matches them exactly. That reader also has to skip stray elements and create the instance from the type when none is passed in. Tests should round-trip a dictionary with mixed key and value types, an empty one and a null one, plus byte arrays that are null, empty and non-empty.